When an employee has time zones on several devices for a date, GetTimeZonesOfEmployeeForDate returns the rows in no defined order. Anything built from that result, such as alert bodies that name devices, can change from run to run. The rows should come back in a stable order, sorted by device name.

GetTimeZonesOfEmployeeForDate joins EmployeesTimeZones to Devices and keeps the rows whose startDate is on or before the date and whose endDate is on or after it. It has no ORDER BY, so the database may return the rows in any order. For one device that does not matter. With several devices, code that walks the rows, for example to fill a [DeviceName] placeholder in an alert template, can produce different output on different runs. The new alert tests compare exact bodies, so that output has to be repeatable.

I could sort in the caller instead, but then every consumer would need to remember to do it. Sorting in the query with "order by d.device" gives one stable order for all callers. Rows that share a device name still have no defined order among themselves. That is probably fine, since the text output would be identical. A test should set up one employee with time zones on two devices, inserted in reverse alphabetical order, and check that they come back sorted by name.